Two bugs in this data class. First, DisplayText throws when Description is null, when it should just show the name. Second, the SystemFINId getter behaves differently from the other property getters. It ignores RecLoaded and Id, so a value set locally is hidden by the attached result set's column 9. It should follow the same loaded/new-object rule as its siblings.

In DisplayText the guard calls Description.Trim() before the null-coalescing. A null Description throws before the ?? does anything, and the ?? only guards the Trim result, which is never null. The fix is to coalesce first and then trim, so (Description ?? "").Trim() is compared to "". A null, empty or all-blank description then returns Name alone. Any other description still gets the "Name (Description)" form, with the untrimmed Description inside the parentheses.

The SystemFINId getter only checks whether QuickParentResultSet is null. Per the existing comment, the other getters check RecLoaded or Id == 0 first and answer from the local field. I'll use that same shape here rather than invent a variant. If RecLoaded is set or Id is 0, return _SystemFINId. Otherwise, try FindSet to attach a result set. If none is found, fall back to CheckGetSel and the field. If one is found, read column 9 via AsInteger.

I still need to check that FindSet's signature matches the other getters' calls. Tests should pin down four cases: DisplayText with null and with whitespace-only Description, a locally set value returned on a loaded record that has a parent result set, and the column-9 value returned for an unloaded record with a nonzero Id.